The shared factory and common libraries now ship as draleviaFactory and draleviaCommon. The InviteBusinessman type-info admin page still references the old xyecom names, so it no longer builds. Its edition lookup also points at a DLL that is no longer deployed. It should work against the renamed libraries.

Today the fenvatia_InviteBusinessman_TyepInfo page imports xyecomFactory and xyecomCommon. It reads the product name of /bin/xyecomFactory.dll through FileVersionInfo.GetVersionInfo to decide which branch to take. Once the libraries are renamed, the using directives no longer resolve. The MapPath string also names a file that is no longer in bin, so GetVersionInfo would probably throw at runtime even if the page compiled. I'm doing a straight rename to draleviaFactory and draleviaCommon rather than adding namespace aliases or keeping the old DLL name. Many other admin pages get the same treatment, and a single consistent name avoids two spellings living side by side. The unqualified Function call keeps resolving through the new using, and the surrounding branching stays exactly as it is.

The compiler catches stale namespaces but not the path literal, so I need a text search across the project. That search has to cover the concatenated form "/bin/" + "xyecomFactory.dll" that one page uses, and fully qualified uses like xyecomCommon.Function or xyecomFactory.Server. A check should confirm that this page builds, loads, and resolves the DLL path without a missing-file error.